The sync code in the main window is hard to read because many local names are cryptic or misleading. The loop over subfolders in the delete step walks the target folder but calls each entry a source subfolder. The include and exclude filters use names like `fil` and `fila`, the copy progress uses `tot` and `tots`, the decrypted password is just `n`, a single job in the loop is called `aufgaben`, and the notification click handler is `SomeAction`. I want clear names that say what each value is, with behaviour left exactly as it is, so the next person can follow and safely change this logic.

The code works, but the names fight the reader. In DeleteinTarget, when Option_Unterordner is set, the loop iterates Zielordner.GetDirectories() and recurses with a matching folder under Ausgangsordner. Yet the loop variable is called diSourceSubDir, the opposite of what it holds. Anyone reasoning about which side gets deleted from is misled right at the spot where that matters most. I'll call it diTargetSubDir. The recursive call and the path it builds from Ausgangsordner plus the subfolder name stay as they are.

The include and exclude checks each copy the lowercased file name into `fil` and set `fila` when any search term matches. Then include skips the file when nothing matched, and exclude skips it when something did. I'll name these dateiname and gefunden, in German like the surrounding Liste_Include, suchbegriff and Fortschritt. I'm not merging the two blocks into a helper, even though they are near copies. That would be a structural change, and I want this to stay a rename where each rule is still visible inline. I'm also leaving the odd indentation alone for the same reason.

In the buffered copy, `tot` is the source stream's length and `tots` is the percentage, computed as total times 100 divided by the length. It is shown only when strictly between 0 and 100. These become length and percent. I need to check that no other local named length or percent already exists in that method, or the compiler will complain about a redeclaration. The zero-length case is unchanged: with no reads the division is never reached, and the existing comment already says so.

The decrypted credential appears twice, once in the single-job run and once in the all-jobs loop, both as `n`. Elsewhere it is compared against the empty string and passed into NetworkCredential. I'll call it passwort in both places. The try/catch that falls back to an empty string stays the same, and so does the condition that a login is only tried when a folder is missing and both user and password are non-empty. In the all-jobs loop the foreach variable is `aufgaben`, plural, though it is one Aufgabe out of AufgabenCollection. Renaming it to aufgabe touches many lines: Timer2, Status, the ScrollIntoView lambda, the path building, and the SyncDir and DeleteinTarget calls. I have to replace every use inside the loop body and confirm nothing named aufgabe is already in scope there. The trial-limit branch only changes its variable name.

SomeAction only sets WindowState to Normal and is passed as the onClick of both completion notifications. RestoreWindow says what it does. It is private, so the likely callers are those two lambdas. I still need to search the project, XAML included, for any other reference before renaming.

Since behaviour must not change, the checks are regression ones. A file that matches an include term is copied and one that matches no term is skipped. An exclude match skips a file even when it was included. Subfolder deletion still removes target folders that are missing from the source. Progress still lands strictly between 0 and 100 on a multi-buffer file. Clicking a completion notification still restores a minimized window. A clean build is the main guard, because a missed rename will not compile.